When a stored procedure with several result sets runs through the PostgreSQL path, each cursor is fetched with the default command timeout. This happens even when the caller has set a longer timeout on the call. Large or slow cursors can therefore time out during the fetch, although the main call would have been allowed to run. Fetches should honour the same timeout as the call. The class summary should also say more exactly that the cursors are unnamed and what the EXEC forms return when the procedure has nothing else to give back.

For multi-result-set procedures, the extension opens one command to run the function, which returns SETOF refcursor. For each cursor name it then creates a fresh DbCommand with FETCH ALL IN the quoted name and attaches the current transaction. That fresh command never copies the original command's CommandTimeout, so it falls back to the provider default. The caller probably sets the timeout on the context, and that setting reaches only the first command. The FETCH is where the rows are actually materialised, so it is the step most likely to run long. I'll copy command.CommandTimeout onto fetch. That is simpler than reading the context's timeout again, and it keeps every command in one call on the same setting. It also holds if the first command's timeout is ever set some other way.

The doc comment also needs updating. The cursors are unnamed, so the names come from the rows returned. The EXEC forms return an integer 0 when the procedure has no RETURN value or OUTPUT value. A test should set a short timeout on the context and check that it reaches the fetch commands. For example, a cursor over a slow query should fail within the configured timeout, and it should succeed when the timeout is generous.